In the presenter's switch on connector type, the local variables holding the channel writer and file writer views have cryptic abbreviated names that don't say what they hold. They should read clearly so the presenter code is easier to follow and maintain.

The switch on connector.ConnectorType asks _view for the matching control, ShowConnectorChannelWriterControl or ShowConnectorFileWriterControl, keeps it in a local, and calls DisplayData with the connector cast to ConnectorChannelWriterModel or ConnectorFileWriterModel. The locals are called dcbView and dcfwView. It is unclear what those abbreviations stand for, and they don't match the ChannelWriter and FileWriter naming used everywhere else here, so a reader has to work out which view is which from the call on the right-hand side.

I'll rename them channelWriterView and fileWriterView, which mirror the enum members and the Show methods. I won't inline the calls into one expression. A named local stays readable and is easy to break on in a debugger. Both locals live only inside the switch block, so nothing outside this method is affected and behaviour stays the same. The "as" casts also stay as they are. No new test is needed. The existing presenter tests, if there are any, should still pass and should keep confirming that each connector type shows the right control and passes it the model.